The screen dump prints the same path for sibling objects that share a name, such as the several LoginGiftObj(Clone) entries in the login gift window. A test cannot say which entry carries the "Get!" comment. Each such entry should get a path of its own.

Today the "show" output gives every LoginGiftObj(Clone) under m_Grid the same path. So the assertion that one of them shows m_Comment label="Get!" passes no matter which gift it is. Once the device numbers same-named siblings in its output, that path no longer appears as written and the test has to name the entry. The first gift in the grid is the one the test means, so I expect it to be LoginGiftObj(Clone)[1].

I am changing the test and not working around the numbering, because the numbered path is more exact. Counting matches, as the chat test used to do, says less about which entry holds the label. The same renaming is needed wherever repeated clones appear, for example the bulletin board items and the market's SellHeroObj entries. It is probably not needed where a name is unique under its parent, since TalkObj still appears unnumbered when it is alone, though that is worth a look. The other checks in this test stay as they are: the Gold Bag item name, and that m_BigBoardGameObj is absent.